The late-appointment fix pass fails on exams that have no re-exam date. When the exam before one has an empty ReExamDate, the day gap is computed from a missing date, and the run breaks or gives a wrong gap. Such exams should simply count as on time, with a gap of zero, so the pass runs through all records.

In the loop over lst, each exam after the first gets diff as the days between its ExamDate and the previous exam's ReExamDate, both passed through Convert.ToDateTime. If lst[i - 1].ReExamDate is null, Convert.ToDateTime probably returns DateTime.MinValue. The subtraction then gives a huge span, and the cast to short overflows into a nonsense value instead of a real gap. I will extend the existing first-exam guard: when i is 0 or the previous ReExamDate is null, diff is 0. That keeps the whole rule in one expression and treats a missing date the same way as the first exam. I am not inventing a fallback date.

The same day-gap formula appears in a form that fills DayDiff. It has the same null guard, so that screen and this pass agree.

A test should save an exam with no ReExamDate and check that the exam after it gets DayDiff 0, and probably Status 1. Its neighbours should keep their ordinary gaps.